When a customer import hits a failed save, the cleanup only detaches changed entries. Modified and deleted rows lose their edits instead of going back to their loaded values. Other import paths handle this differently again. Failed records should be rolled back the same way everywhere so later saves in the loop stay correct.

Right now this controller has its own private DiscardChanges(DbContext). It takes every entry whose state is not Unchanged and sets it to Detached. That is fine for added rows. For a Modified or Deleted row, though, detaching means the entity loaded earlier is no longer tracked. Anything later in the loop that expects it to be there, or to hold its loaded values, behaves wrongly. The receipt-import helper class already has a better private version. It detaches Added entries, copies OriginalValues back into CurrentValues for Modified ones, and marks Deleted ones Unchanged. A third controller only detaches Added entries inline.

I want one public static DiscardChanges on DatabaseHelper, taking a DbContext, with the switch-based logic. All six call sites across the three files will use it, and the private copies and the now-unused System.Data.Entity usings go away. Putting it on the existing helper is better than copying the better version into each controller. A test should fail one record with an added, a modified and a deleted entity, then check that the next SaveChanges writes nothing from that record.